Printing under Mono needs the same page-scale workaround in two places: the report engine's per-page renderer in RepSys and the FrRpt1500 claim form's print handler. Each keeps its own copy of the Mono detection and the point-unit/0.72 transform, and only RepSys carries the full explanation of the libgdiplus quirks. If the workaround is ever adjusted, the two copies can drift and one printout comes out at the wrong scale or loses text. Both should share one explained place for this behaviour, with identical printed output on Mono and no change elsewhere.

Today RenderPage in RepSys checks that it is not a preview and that Mono.Runtime is present. It then switches e.Graphics to GraphicsUnit.Point, resets the world transform and scales by 0.72 so that 1/100 inch maps to points. This works around libgdiplus losing text in the printer's Display unit, ignoring PageScale, and reusing one Graphics for every page. FrRpt1500 repeats the same one-liner behind its IsPrint flag, with a shorter comment that names only the shared Graphics quirk and points back to RenderPage. The two copies exist only because the logic has no shared home.

I'll add a Friend Shared helper on RepSys that takes a Graphics and does nothing unless Mono.Runtime is present. Otherwise it sets the unit, resets the transform and applies the 0.72 scale, and the full explanation moves into its doc comment. I keep the preview and print conditions at the call sites because they mean different things in each caller: IsPreview in RepSys, IsPrint in the form. Moving them into the helper would need an extra parameter for no gain. ResetTransform must stay in the helper, because the shared Graphics carries the last page's transform into the next page, and without the reset the scale would compound.

The form's call becomes RepSys.SetMonoPrintScale(e.Graphics) under IsPrint. Other print handlers that copy this pattern probably deserve a look too. A test should check two things. On .NET the Graphics unit and transform are untouched. Under Mono, after two successive calls on the same Graphics, the unit is Point and the transform is a single 0.72 scale, not 0.5184.